In the started main scene, searching from the taskbar does not work for notes. A newly created note shows up in the encyclopedia list, but typing part of its name into the search finds no result row that carries its name. The rows cannot show or select the note's name, and the content index that search relies on is never loaded in this scene. Search should list matching notes by name, like the real app does.

The notes setup registers the search result row prefab, drasavoBaseMetaViewerList, as a bare DrasavoBaseMetaViewer with only an Image. The main scene builds the dice roller and then the notes canvas with the note panel, encyclopedia menu and taskbar search. Nothing in the scene loads the content index. Two things are probably wrong. The viewer likely expects a DrasavoTextImageButton on itself to write the item's name into and to react to clicks, and it has neither that nor a text graphic. The search also has no index to query, so it comes back empty even for a note that was just created.

For the row, I follow the pattern the file already uses for the file button. The prefab gets DrasavoTextImageButton and MultiSelectable, and a setup callback sets the button's targetGraphic to a DrasavoText added on a "Label" child. I drop the plain Image that was listed before, which probably means the button type supplies its own image; that still needs a check. For the index, I add a LoadIndex component on its own GameObject right after the dice roller and before the canvas. The engine wakes objects in the order they are made, so the index loader is awake before the encyclopedia and search need it. I also update the doc comment to name the loader.

A test should start the main scene, create a note named "Goblin", and set the search text to "Gob". It should then assert that exactly one DrasavoBaseMetaViewer appears under the search's content holder and that its DrasavoTextImageButton text reads "Goblin".